Two things go wrong on the main menu. If the player picks a colour, switches to another role and then equips, the role appears in its first colour but the old colour index is saved. The rank button also misbehaves: opening the rank panel from it pays the rank's gold reward again, reports Upgrade_Show more than once per tap, and at the top rank the panel never slides in. The saved colour should match what is on screen, and viewing the rank panel should pay nothing and report once.

In CoolPanel, ChangeRole resets the colour swatch and the player sprite to roleColors[0], but it leaves changeColorNum alone. So after a ColorRight and a role switch, equipping saves the stale index. The fix is to reset changeColorNum in ChangeRole. The test opens Role2, steps the colour right, picks RoleItem2, checks that the sprite reads role2_0_defense, equips, and expects Colors to be 0.

GradeControl.Init adds OnGradeClick to gradeBtn every time it runs. If Init runs more than once, which probably happens on the menu path, one tap fires several handlers. Removing the listener before adding it keeps exactly one. The rank-3 and rank-4 branches also call AddGold whatever isBtnGrade is, so viewing the panel from the button pays again. That gold belongs inside the !isBtnGrade block, where the real rank-up sets isGrade. The top-rank case in the switch enables award4 but never moves gradeHintPanel, so it also needs the DOMove to centre.

The test follows the real flow: state seeded at Level 2, a sign-in with Day6, the sign-in closed, then the events cleared. Gold must stay 100 after RankButton, with exactly one Upgrade_Show. I then raise Level and isGrade to 4 and tap again. The panel should sit at (540, 960, 0) with Award4 showing, gold should still be 100, and Continue should move it back to x −840. RoundTests should confirm that the in-game rank-up still pays its gold, now that AddGold keeps goldNum up to date.